The shared game state has a field named just `c`. Every stat screen uses it to decide when the opponent's card may be revealed, and the tap handlers reset it. A one-letter public name on a class that many scripts share is hard to search for, easy to mistake for a local variable, and says nothing about its purpose. Please give it a descriptive name that marks it as the opponent-move step, and update every screen and comment that uses it. Gameplay must stay exactly the same: the same values, the same conditions and the same turn hand-off.

In RaidPerMatchWin today, each of the 52 card handlers does the same things. It hides imageopp and sets CardsPlacement.turn to 2 and CardsPlacement.c to 1. It stores the card's raidper value, then sets option to 3 and owncard to the card number. In Update, the turn-2 branch reveals the opponent's card only when turn is 2, deck is 2, c is 3 and option is 3. It reads the first entry of Cards.oppcards, shows imageopp, and then sets turn back to 1 and c back to 1, so the reveal runs once per round. TotalRaidWin (option 6), SuperTenWin (option 5) and HighFiveWin (option 4) follow the same pattern with the same field.

The problem is only the name. CardsPlacement.c is read by its class name from many scripts, so it is a shared static field. A single letter cannot be searched for reliably. In handlers that also use short local names it reads like a local variable, and nothing in the name says that it counts the opponent's progress toward a reveal. The comments have to keep explaining "c is 3" because the identifier carries no meaning. I will rename it to oppstep. That keeps it short, matches the field's role as the opponent's step, and lets the guard read naturally as "oppstep == 3".

The code suggests a bigger rework. The values 1 and 3 could become an enum, or the repeated turn/step/option/owncard assignments could move into one helper on CardsPlacement. I am not doing that here. Either change would alter the shape of more than 200 near-identical handlers across several screens, and it could quietly change when the reveal fires. A pure rename keeps every comparison and assignment as it is: the guard still compares against 3, the handlers and the reveal still reset to 1, and the option numbers per screen do not move. Any structural cleanup can come afterward, once the name is readable.

This is a mechanical edit. The C# compiler catches any reference I miss, because after the declaration in CardsPlacement is renamed, an old `c` reference will not compile. What still needs a look is the code that advances the value to 3. SuperTenWin's own comment says that class never sets it to 3, so the advance happens somewhere else, probably in CardsPlacement or the opponent logic. That place has to be renamed together with the declaration. Since the field is static, Unity probably does not serialize it, so no scene or prefab data should depend on the old name. I will still check that no string-based lookup or reflection refers to "c".

All four screens shown here need the same treatment: the reveal guard, the reset after the reveal, and the reset in every tap handler. The explanatory comments in each file need it too, so they do not keep talking about a `c` that no longer exists. Any further stat screen that checks deck, step and option in the same way gets the identical edit.

A test should fix the behaviour in place rather than the name. After tapping card N on this screen, turn should be 2, the step field 1, option 3 and owncard N, and raidper should hold that card's value, for example 8.4 for card 1 and 0 for card 35. With deck 2, option 3 and the step at 3, one Update should reveal the opponent's card and leave turn at 1 and the step at 1. If the step is anything other than 3, the buttons should stay locked and nothing should be revealed.